In several methods of this class that fetch or download documents, the local variable holding the result of `FuncData.DBManager.GetServerHandlingDocument()` is called `dbManager`, but it is not the manager. It is an `IDbDocument` handler obtained from the manager. Code like `dbManager.FindDocumentPath(...)` sitting right next to `FuncData.DBManager` makes it look as though the manager itself is being called. The misleading name should be fixed so the code reads accurately. This is part of a wider naming cleanup across the MDB function classes, and behaviour must not change at all.

Three places in this file follow the same pattern. Each calls `FuncData.DBManager.GetServerHandlingDocument()`, stores the result in a local named `dbManager` (typed `IDbDocument` in two places and `var` in the third), throws a bare `System.Exception` if it is null, and then, when `documentKey.Path` is null, uses it to call `FindDocumentPath(documentKey.Handle)`. If that returns an empty string, the code throws an `ApplicationException` saying the document was not found. The logic is fine. The only problem is that the local is named after the object it came from, not after what it is.

I'm renaming the local to `dbDocument` in all three methods. That matches the interface type and follows the style already used for component handlers elsewhere, where the variable is `dbComponent` of type `IDbComponent`. I'm also keeping the third method's `var` declaration as `var` rather than turning it into an explicit type. That keeps the change a pure rename, and the new name makes the type clear anyway. I'm not going to pull the repeated fetch, null-check and find-path sequence into a shared helper, even though the duplication suggests it. That would change the structure of the code and mixes in more than a naming fix.

Nothing else in the methods changes. The null check, the `FindDocumentPath` call, the exception types and messages, and the log lines all stay exactly as they are. Each variable is local to its own `try` block, so there is no risk of a clash or shadowing with other names in the file. I still want to check the rest of the file for any other `dbManager` locals that hold an `IDbDocument`, so the naming ends up consistent. Sibling classes are being cleaned up in the same way, such as renaming outputs like `unavailableComponentPath` to `parentComponentPath`.

Since this is a rename with no change in behaviour, no new test is really needed. Existing tests for the download paths should still pass. They should cover the case where `documentKey.Path` is null and gets resolved from the handle, and the case where the lookup returns an empty path and the "document not found" `ApplicationException` is raised. A successful build confirms that every reference was updated.